Onboarding has a model step, but it does not let the user pick an on-device speech model. Whatever the user sees there has no effect on dictation afterwards. The step should list the free-tier on-device speech models and preselect the current or an already-downloaded one. The model the user picks should become the dictation model once onboarding completes.

Right now the DI registration builds OnboardingViewModel with only the IPermissionCheckService, so the view model cannot ask which speech models exist. I am giving its constructor a second optional IAsrModelManager and resolving it here with sp.GetService, the same way the permission service is resolved. That keeps it nullable. When no manager is registered, the view model gets null, and the model-loading path just returns and leaves the list empty instead of throwing. Tests that construct the view model without arguments keep working.

App also has to change. It calls the loading method before it shows the window, passing the saved SelectedAsrModelId. If the user finishes onboarding with a model selected, App writes that id to SelectedAsrModelId, the WhisperModel enum when the id parses as one, and the active recognition model. Tests should check a few things. Only "free" tier models appear. The current id wins over the first downloaded model. A cancelled onboarding leaves the settings unchanged. A null manager yields an empty list.